A shop button whose ProductItem has LoadOnStart turned off does nothing when the player taps it. Get() returns early and the purchase never starts. A tap on such a button should buy the product just as it does for buttons that load at start. Only unknown keys and owned products should be ignored.

Get() bails out when _purchase is null or IsConsumed is true. The field comment says _purchase is filled only by the Purchase property. When LoadOnStart is false, nothing probably reads Purchase before the first tap. So the field is still null, and Get() treats a valid key as missing and returns. The guard checks whether the lookup has run yet, when it should check whether the key is valid. I'll make Get() read the Purchase property instead, so the lookup resolves on demand. An unknown key still yields null and a no-op, and an owned product still exits via IsConsumed. I'm not adding a separate resolve step; the property already does that job. The doc comment on _purchase needs updating too, since Get will no longer treat an unresolved field as missing.

The test creates a ProductItem with Key "SubscriptionSmall" and LoadOnStart false, and runs a few frames. It then installs a paying store and calls Get() once. It should assert that OnSucceeded fired and that PremiumAccount is set. This relies on the product already being loaded before that single call, since a tap while not loaded only starts loading. That probably holds for the test store, but it still needs a look.